The event names are spread across several containers: `MyEvent`, `LoginEvent`, `RegisterEvent` and `CoreEvent`. The avatar-editor ones also repeat an `ON_AVATAR_` prefix. It is hard to tell which events belong to the avatar configurator and which are app-wide. This mediator and its siblings should listen to events grouped by feature, with shorter names, and must behave exactly as they do now.

This mediator's OnRegister calls `view.Init()` and then subscribes OnSelectCategory, OnSelectProduct and OnSelectColor to `MyEvent.ON_AVATAR_CATEGORY_SELECT`, `ON_AVATAR_PRODUCT_SELECT` and `ON_AVATAR_COLOR_SELECT`. OnRemove unsubscribes the same three. The events are being regrouped. Avatar-editor events move under `AvatarometerEvents` without the redundant prefix, for example `ON_CATEGORY_SELECT`. App-wide ones such as `AVATAR_SAVED`, `AVATAR_UPDATED`, login, register and connection failure move into `CoreEvents`. Here that means swapping the three keys in both methods. The handlers and the `Init` call stay as they are.

A bulk rename only works if every dispatcher and every listener of an event switches to the same new key at once. If a view still dispatches the old `MyEvent` value while this mediator listens on the new one, the handler simply never fires, and the compiler cannot catch that if the old class is left around. So I am also updating the dispatchers: the category selector, the product and colour item views, and the configurator view. The remaining `MyEvent` references still need a search, and the other mediators need checking so that add and remove stay symmetric. Selecting a category, a product or a colour should still reach these handlers, and removing the mediator should stop them.